The AVLNEW_vallavex serial driver has no test covering a result message whose order carries no sample identifier. Such results should still reach the barcode-mapping step, and once an operator assigns a barcode they should be stored under it. Without a test, this path can silently regress.

In Serial1dTests the device scenarios are driven through ProgramRun: a message is sent, and the resulting observations are checked. For AVLNEW_vallavex, the ASTM order record here has an empty specimen field ("O|1|||^^^LYTE|R||||||||"), so the driver probably cannot match the results to a barcode and should route them to the map-barcode flow. What I want to pin down is that after SaveMapBarcode("LAB13U") both results come out attributed to that barcode. They should use the test codes prefixed with the second program name, "AVLNEW_vallavexU", giving Na 140 and K 4.1 in that order.

I am only adding a test, since the driver side probably already handles this. I still need to confirm the fixture accepts the "U" variant as the second ProgramRun argument. Asking Observations(2) for exactly two rows checks that nothing is dropped or duplicated. The message is built with S1.Astm including the header and terminator records, so the framing matches the existing tests. Comparing unit-free "barcode|code|value" strings keeps the assertion focused on routing, not formatting.